The fight view and related client code still import the old Hades namespaces (proto, data wrapper, net) along with stale imports such as Hades.Battle, Helper and Lannono.View.WeaponTrail. The project has moved these under Lannono, so the files need to compile against the Lannono namespaces again without changing behaviour.

This file imports Hades.DataMgr.Wrapper, Hades.Proto, Hades.Proto.CS and Hades.Proto.FM, plus Hades.Battle, Lannono.View.WeaponTrail and Helper. When clothes are equipped, the model path lookup calls EquipHash.GetUnit(clothesId) by its bare name. I'll point each proto and data-wrapper import at its Lannono counterpart. I'll also drop the Hades.Battle, WeaponTrail and Helper imports. Nothing in this file appears to need them, but I still need to confirm that against the whole file.

With the new imports, the bare EquipHash name may resolve ambiguously or to the wrong type. So I'll write it as DataMgr.Wrapper.EquipHash. From inside Lannono.View.Fight, that partial name resolves to Lannono.DataMgr.Wrapper. I'm choosing this over an alias because most other files doing the same lookups, for EquipHash, ItemHash and SkillHash, are getting the same partial qualification. The clothes-path logic itself must stay exactly as it is, including the male and female branches. The check that matters is a clean build, followed by a quick look that equipped clothes still load the correct model path.